The RTF-to-HTML helper produces broken HTML once the text changes foreground colour. When background colours, fonts or alignment are also converted, those inner elements are still open when the colour element is closed. The result is badly nested markup that browsers render unpredictably. Separately, literal "&", "<" and ">" characters in the RichTextBox text are copied straight into the output, so they can be read as markup. Colour changes should produce well-nested HTML that keeps the other formatting, and the source text should show up literally in the page.

The converter walks the text one character at a time. It selects each character and writes opening tags whenever a formatting property differs from the one it is tracking. The colour is the outermost element, a div. Inside it go a background-colour span, a font div and an alignment span, each opened at index 0 and tracked in cur_bg_color, cur_font and so on. When SelectionColor changes, the code closes one div and opens a new colour div. Any of the three inner elements that are enabled are still open at that point, so the "</div>" actually closes the wrong element and the tree gets tangled.

My fix is to unwind the inner elements before closing the colour div, in reverse nesting order. That means the alignment span first (UseRtfTextFormats), then the font div (UseRtfFonts), then the background span (UseRtfBackColors), each only if its option is on. After opening the new colour div, I reopen those elements with the current character's values. A local reopen flag handles this. I set it in the colour-change branch, and each inner section tests "i == 0 || reopen". That reuses the existing first-character path, which writes the opening tag and updates the cur_* tracker, so I don't need a second copy of that code. Because that first branch wins, the "changed" branch of the same section is not also taken. This avoids opening a duplicate tag when, for example, the font and the colour change on the same character.

The second issue is text escaping. Each character goes through sm_nl2br as is. I replace "&" first, then "<" and ">", before handing it to sm_nl2br. Doing "&" first stops the new entities from being escaped twice. Even though the work is per character, order still matters, so I keep the safe order. Newline handling stays with sm_nl2br.

Tests should cover several cases. A string with two foreground colours and all options enabled should produce properly nested output, with the background, font and alignment elements reopened inside the second colour block. Options that are disabled should add no stray closing tags. A colour change at the same character as a font change should open exactly one font div. Text containing "a<b>&c" should come out as entities rather than markup.